The element classes no longer line up with their base class. The base now exposes `CreateInstance` as protected internal, and the tuple element names on `RenderOverride` differ from one override to the next. The overrides, including the Gantt element's, need signatures that match the base exactly so the project builds cleanly and reads consistently.

`GanttElement` overrides `CreateInstance<T>` as plain protected and declares `RenderOverride` returning an unnamed `(Rectangle, IEnumerable<IRenderArtifact>)`. The base element type probably now declares `CreateInstance` as protected internal, apparently so the framework can create instances from inside the assembly. An override has to keep that exact accessibility, so a protected override no longer compiles. C# also rejects an override whose tuple element names differ from the base method's. The base `RenderOverride` probably names its elements `effectiveBounds` and `data`, and every override should carry those same names. The sibling elements (`StackedAgendaElement`, `BarGaugeElement`, `AgendaChapterElement`) get the same treatment. Their `ArrangeOverride` and `MeasureOverride` drop their custom names, which suggests those base methods are unnamed.

I'm keeping the fix to the signatures. Dropping names or casting would not get around the name-mismatch rule, so matching the base is the only path. None of the bodies changes, including the null-data early return. While I'm at it, `IAgendaDesign` and `HorizontalBlocksAgendaDesign` get consistent tuple names (`Bounds`/`Artifacts`, `Children`/`Context`). Any other `Element` subclass in the project still needs a check. A clean build is the main test. A render test with null data should confirm the Gantt element still returns its bounds unchanged.